When the player reaches a new floor and then backs out to the Top screen, the floor and points earned on the way are lost, because opening the save data again throws away whatever has not been written yet. Using a healing item also restores HP on screen without saving it. The reached floor and earned points should survive the trip to Top, the floor should be on disk as soon as it changes, and healing from an item should be saved.

Right now `Setup` always re-reads the user row from disk. `GetInstance` only calls it when no user is loaded or the data folder has changed, but anything else that calls `Setup` directly replaces the in-memory HP, floor, points and equipped avatar with the last saved values. That is probably what happens on the way to Top: something there reopens the save data, and `CurrentFloor` and `ExtraPoint` fall back to what was last synced. The item list has the same gap. It cures through `PlayerStamina.Cure` but never calls `Sync`, so the HP it restores stays in memory only.

I'll move the guard into `Setup`. If the user is already open for the same `Application.persistentDataPath`, it returns and keeps what is in memory. `GetInstance` can then call it every time. I prefer this to asking every caller to avoid `Setup`, which would be fragile. Because losing a floor is the costly case, the `CurrentFloor` setter will call `Sync`. The item list will also sync after a cure. One catch: `Sync` writes the whole user row, so setting the floor also saves any HP or points that happen to be in memory at that moment. A test has to set the floor before changing the rest if it wants to see those values held back. A changed data folder still reopens the data.

Tests can no longer call `Setup` to reload, so they should read `Users`, `UserItems`, `UserAvatars` and `UserMonsters` directly. They need to pin down four things: after `Setup`, memory keeps HP 7, floor 3 and points 2 while disk still has `BaseHP`, floor 3 and 0 points. After `Sync`, disk matches memory. The item cure is on disk. And backing out to Top keeps floor 2 both in memory and on disk.